The process-timeline code in Welbeza.ProcessManager still carries inline comments that point to old tracker entries, such as "BUG: 95181 FIX", "Bug 90321", "BUG 96073 FIX", "BUG: 93501 FIX" and "BUG: 98969". The numbers mean nothing to someone reading the code now and cannot be followed up. They make the comments harder to read and suggest the logic is a temporary patch. I want these comments to explain only why the code behaves as it does. The same tidy-up is being done in the other ProcessManager files. Behaviour must stay exactly the same.

The file computes process and activity dates from XML. It reads DAY, MONTH and YEAR from nodes such as ProcessNav's STARTDATE, startActDueDateNav, startActStartDateNav and startActStatus, and compares them for the StartDateLocked condition. It also adds up activity durations into totalPrcsDuration and adjusts due dates. The explanatory comments above these blocks carry prefixes like "BUG: 95181 FIX :", "Bug 90321 -", "BUG 96073 FIX -", "BUG: 93501 FIX -" and "BUG: 98969-". The text after each prefix already states what the code is for: compare only the date, take the duration directly for updates, skip the duration when the child is a subprocess, add two days of buffer. The ticket number adds nothing a reader can use.

The reason for the change is readability and consistency. The sibling ProcessManager files are being stripped of their own markers, such as "BUG 56416", "INC000001873451", "Opus Bug 2409", "1.88465" and "APPROV-5110". This file should follow the same rule. I want a comment to describe the code, not the ticket that once prompted it.

I could delete these comments entirely, as some of the other files do with bare start and end markers. Here, though, the text after the prefix explains something the code does not make obvious. The clearest example is the 95181 comment. It explains why day, month and year are pulled out separately instead of comparing full DateTime values. The 98969 comment explains where the two-day buffer comes from. So I keep each sentence and drop only the prefix and its separator. Some comments are duplicated, like the one about the end activity that sits both above the isEndActivity read and above the check that uses it. I keep both, because each one still describes the code directly beneath it.

The edge cases are purely textual. The 98969 comment ends with a long sentence that contains the misspelling "mutiple". I leave the wording alone so the change stays a prefix removal and does not turn into a rewrite. The "//Bug 90321" comment before the else-if has an odd indent and no space after the slashes. I keep its indentation and only change the text. The 95181 sentence appears several times, and I need to catch every copy so none is left with the old prefix. After that I search the file for "BUG", "Bug" and bare ticket-style numbers to confirm nothing remains. Ordinary explanatory comments that carry no ticket reference, like the one about isActStartDateFixed being read after the modify check, stay as they are.

Nothing outside comments changes. The statements in these regions stay the same: the Convert.ToInt32 calls, the ConvertDaysToMinutes(2) buffer, the GetDueDate call and the isEndActivity comparisons. No caller, signature or XML contract is touched, so other code does not need updating because of this file.

A behavioural test has nothing new to pin down. The check that matters is that the project builds and the existing timeline tests pass unchanged. That covers the due-date results for a timeline with a locked start date, a process path with a manual finish activity in the middle, and an invalid timeline that gets the two-day buffer. A quick grep test or review check for leftover bug identifiers across the ProcessManager files would guard against the markers creeping back in.